Under Mono, SerialPort never raises DataReceived, so the serial connection only receives data because the tests poke the port's private handler through reflection. Real use under Mono gets nothing. The port should pick up incoming frames on its own, and the tests should stop faking delivery.

Right now Pty.Send writes the frame to the pty peer, sleeps 200 ms, and then invokes SerialPort's non-public DataReceived through reflection with a made-up SerialDataReceivedEventArgs. That covers up the Mono gap only inside tests. The real fix belongs in the communication class. When Mono.Runtime is detected, Open starts a background thread that polls BytesToRead while the port is open and calls our own DataReceived handler. Close joins that thread, unless Close is running on that thread itself, so a pending read finishes before another port reuses the handle. Disposal in the tests has to Close before Dispose for the same reason.

Delivery is now asynchronous, so this UI test can no longer pump for a fixed 300 ms and hope. Pump gains an until predicate. Here it waits up to 5000 ms for the node text to end with "Онлайн", then asserts the full text, the average label and the threshold. Send drops its port argument, and every caller changes to match.